The manager APIs that business classes call have been renamed, and this PR class still uses the old names. Its field-list setup calls a FieldManager method named as though it registers a field, but the caller really gets back field metadata and adds it to its own FieldCollection. Its lookup-table loading calls the general TableManager loader, not the one meant for localized lookup tables. The class needs to build against the current manager API, with the same fields, types and flags, and the same three lookup tables, so it keeps working alongside the other modules being updated.

Today LoadFields builds a fresh FieldCollection and fills it with eleven entries. Each entry comes from GARRERIAMain.FieldManager.AddField(TableName, key, DbType, true), with the column name taken from the vmgtbmgtb.mgtbmgtb lookup. The DbTypes are String, DateTime and Int32, and every entry passes true as the last flag. A comment after the list says a setting is assigned only once the list is built, so it applies to those fields. Further down, when NoDanhmuc is false, the class checks DataSet.Tables.IndexOf for three lookup tables. If a table is missing, it calls TableManager.LoadTable with the table key and two more keys. The first two tables share the same trailing pair. The third uses a different last key.

The need is an API rename across the managers. The AddField name says the manager adds a field, but every caller wraps the result in FieldCollection.Add itself. So the method really hands back a FieldInfo, and GetFieldInfo names that honestly. The ASM, HR and Rendara business classes are moving to the same call with the same arguments. This class has to follow, or it probably won't compile once the old name goes. The table loader is moving as well, and the name LoadLocalizedTable suggests it is the entry point for lookup tables loaded per language. I still need to check that its parameter order and meaning match the old LoadTable exactly for these three calls. That matters most for the third call, whose last argument differs.

I could leave a thin AddField wrapper on FieldManager that forwards to the new method, and keep LoadTable the same way. That would spare every business class. But the other modules are being switched outright, and a lingering alias would keep the misleading name alive. So I'll change the call sites and keep each argument list the same. I won't touch the column keys, DbTypes, the true flag, the order of entries, or the table and key arguments. Entry order may matter if anything indexes FieldCollection by position, so I won't reorder.

The comment about the late assignment still holds as long as the list is still fully built before that line runs. The NoDanhmuc guard and the IndexOf < 0 checks stay as they are, so a table already in the DataSet is still not reloaded. I still need to confirm whether the localized loader behaves differently when the current language has no rows. If it does, it could leave an empty table where the old call returned data. I also need to confirm that it names the resulting DataTable with the same key, or later IndexOf checks will miss it.

Beyond this file, every other business class still using AddField or LoadTable needs the same update. I'll search the solution for the old names, including callers that go through base. or this. I also need to check the manager classes, where the renamed or new members are probably defined. I can't tell from this file alone.

A test should load this business object and check that FieldCollection holds eleven FieldInfo entries with the same names, DbTypes and flag as before, in the same order. Then, with NoDanhmuc false on an empty DataSet, the three lookup tables should appear under their expected keys. A second load should not duplicate them. With NoDanhmuc true, none of the three lookup tables should be loaded.